Reading a frame from the serial port sometimes returns garbage or misparses packets. This happens because a single read can return fewer bytes than asked for, either in the 4-byte header or in the payload. Frames should only be parsed once fully received. When the bytes never arrive, the read should yield nothing instead of a half-filled buffer.

Right now the frame reader calls sPort.Read once for the 4-byte header and once for the remaining len + 4 − total bytes. Serial port reads can legally return fewer bytes than requested. So rxData[1] may be read as a length before it has arrived. The payload read's count is stored in readed and then never added to total, so nothing notices a short payload. The checks further down, such as the total == 4 test for the 0x9D 0x00 0x02 0x9F frame, then work on stale or partial data.

I'll add a ReadFully helper that loops on the port until the requested count arrives or reading stops, and returns how many bytes it got. Both reads go through it. Total now grows after the payload read too. If the header is short (total < 4) or the frame is short (total < len + 4), the method returns null. I still need to check that every caller handles null. Tests should feed the reader in fragments split inside the header and inside the payload, and also a stream that is cut off early.